The torvaDor manager never creates its wagering panel or its login panel. Asking it to show either one, as the demo scene's "show wagering panel" and "display login panel" buttons do, finds nothing there. The manager should have both panels ready once it starts, so those buttons open working SDK panels.

Today Start only calls platformInterface.InitializeOnStart(). The wageringPanel and loginPanel fields are never filled, so anything that shows them later probably hits a null reference. I'll load each panel from Resources using the existing WAGERING_PANEL_RESOURCE and LOGIN_PANEL_RESOURCE names, instantiate it, and parent it under the manager's transform so it lives and dies with the manager. The wagering panel has its own canvas, so I set that canvas's sortingOrder to guiConfiguration.sortingOrder plus SORTING_ORDER_OFFSET_WAGER_PANEL. That keeps it layered relative to the rest of the GUI. The login panel needs no sorting change here. Another option is to create the panels lazily the first time they are shown. Doing it in Start keeps them ready before the first button press, and it means guiConfiguration is already set.

The demo scene builder also needs to wire its buttons, including the Login, DisplayLoginPanel and ShowWageringPanel buttons, so a test can click them instead of calling methods directly. That test should click DisplayLoginPanel and check that the "torvaDor Login Panel(Clone)" object appears. It should then click About and the website button and check the URL that opens. It should also check that the wagering panel shows its "Not Enough Funds" message.